Opening a damaged project file does not fail today. A .bpm archive that is cut short, or a file that is not an archive at all, loads as a partial or empty project with no error. Loading should fail clearly instead, so users don't go on working with, and then saving over, a project that is missing content.

In the extraction loop of the persistence manager, reading the first entry sits in a catch (Exception) with an empty body. Reading each next entry is wrapped in a catch that sets theEntry to null, which just ends the loop. So any read error in a truncated or foreign file is swallowed, and Load goes on with whatever was extracted so far. I want both handlers to rethrow. I'd rather not wrap the error in a project-specific exception, because the zip library's own ZipException already says what went wrong and callers can catch it directly.

The test should extend the existing round-trip test that persists a project with header and footer images. Once the good load has been checked, I cut the saved file to half its bytes and assert that Load throws ZipException. Then I overwrite the file with plain text and assert the same. The first case should fail partway through the entries, and the second at the very first entry. The test file probably needs usings for System.Linq and the zip library's namespace.